The filter sorting helpers return their sorted result in a local variable named `unsortedList`, which says the opposite of what it holds and misleads anyone reading them. The sequence-comparison routine also bumps its per-item counters with an awkward self-assignment form that looks like a bug. Readers want these spots to read plainly, with behaviour left exactly as it is.

Both sorting methods fill a `List<FilterBase>` by walking `sorter` after it has been sorted with the `FilterBase_Sort` comparison delegate, then return it. Calling that list `unsortedList` is simply wrong: it holds the sorted filters. I rename it to `sortedList` in both methods and leave the sort calls, the loop and the return untouched. It is a local, so nothing outside the methods can depend on the name.

In the sequence comparison, `spottedObjects[item] = ++spottedObjects[item];` and the matching decrement read the value, step it, and store it back twice. The result is the same value, but the form makes a reader stop and wonder whether it is a precedence mistake. Writing `spottedObjects[item]++` and `spottedObjects[item]--` gives the same result for a dictionary indexer: the get, the add and the set happen once each. The counting logic that makes duplicates matter stays as it is, as does the final check that every counter is back to zero. No behaviour changes. Existing tests on sort order and on sequence equality should keep passing. If there is no test on `{a, a, b}` against `{a, b, b}` returning false, one would be worth adding to guard the counter path.